In the arena, an opposing player who stops to fire stays frozen when he is then told to move. He plays the run animation but his position does not change. Once an attack ends, the opponent should be able to run to a new destination. Otherwise arena fights look broken and opponents become stationary targets.

In OtherPlayerCharacter, the move path calls StopAttack, clears isInFire, switches the animation to MOVE_TYPE_RUN and calls navMeshAgent.SetDestination(target). If the attack path halts the nav mesh agent, which I need to confirm in DoAttack and StopAttack, then setting a destination alone never restarts movement. The agent keeps its new path but does not travel it, so the character runs in place. The smallest fix is to call navMeshAgent.Resume() right before SetDestination in the move path. That way every move restarts the agent whatever state the attack left it in. The other option is to resume inside StopAttack, but that would also restart the agent in places where stopping is the goal, such as StopMove. I also need to look at other places that stop the agent.

The test opens the arena, views the opponent's info, and sets BaseAIController.isStop so the AI does not interfere. It calls DoAttack and then DoMove toward a point 20 units along x. After waiting 5 it asserts that the transform position has changed. A finally block resets isStop so that other tests are not affected.